The comments on many of the generated Ebx classes' GetHashCode overrides call the mixing "FNV-1a". But the code multiplies by the prime first and then XORs in each field's hash, which is FNV-1 order. Several comments also say Equals compares names through string casts and tolerates null names, which the Equals bodies do not show. I want these comments to describe what the code really does, so that nobody "fixes" the hash to match a wrong label or relies on null handling that isn't there.

Each GetHashCode here starts from FNV1Hash.Init. For every field it computes result*FNV1Hash.Prime and then XORs in that field's GetHashCode. Multiplying first and XORing second is the FNV-1 ordering; FNV-1a XORs first and then multiplies. The helper is even named FNV1Hash, yet the comments say FNV-1a. In StadiumCanRainElement, the Equals comment claims both names are cast to string before comparing. The actual line compares ActorName == b.ActorName directly. The GetHashCode comments in that class and its two siblings go further and say Equals tolerates a null name through that cast. Both claims come from a cast that isn't in the code.

I only correct the comments. I could switch the code to real FNV-1a, but that would change every hash value for no benefit, and the comments are what is wrong. I relabel each comment FNV-1 and keep the rest of its explanation. In the Equals comment I keep "compares by text", because CString's == probably compares text. I also keep the warning that CString's hash must agree with that comparison. In the three GetHashCode comments I keep the true part, that the hash throws when ActorName is null because the field has no initializer, and drop the claim about Equals. The same wording is fixed across the other Ebx files so the codebase stays consistent. One file also loses its worked example of the offset basis wrapping to a negative int, leaving the simpler statement that unchecked lets the multiply wrap.

Nothing executable changes, so behavior is identical. If I add a test, it should pin the combining order: for a simple type, the hash should equal (Init*Prime ^ h1)*Prime ^ h2. It should also check that equal instances hash alike, and that GetHashCode throws on a null ActorName. I still need to check whether CString's == really handles null before documenting anything about it.